The ConfigurationData typed dataset now has a different column order for tblShiftType, tblBreakType and tblJobType, and tblJobType has extra TimeSpan columns. As a result, the AddtblShiftTypeRow, AddtblBreakTypeRow and AddtblJobTypeRow calls in the fixed-event dialog no longer compile or no longer line up with the right columns. Adding a new fixed shift, break or job type from this dialog should build again. It should create rows with the same values as before: the same name, colour, durations, start offsets, paid/ACD settings and trailing flag.

The dialog creates new event-type rows through the generated Add…Row methods, and it passes every column positionally. For a fixed shift it passes zero minimum duration, 8 hours typical, zero maximum, a 9:00 minimum start, zero maximum start, colour 0 and true. For a break it passes 15 minutes duration, paid true, zero time-worked-to-qualify, a 45-minute minimum start, zero for the other offsets, colour 0 and true. For a job it passes IsACD false, zero start-from-shift-start, 1 hour duration, colour 0 and true. The regenerated signatures now order the arguments differently. The colour comes right after the name. The boolean flag follows it directly for shifts, but for breaks and jobs the duration sits between the colour and the flag. For shifts, maximum duration comes before typical duration. For breaks, TimeWorkedToQualify moves to the end. For jobs, IsACD is followed by ten TimeSpan columns instead of two. Several of these are same-typed neighbours, so some mistakes would still compile and silently store the wrong values. I have to map each argument by meaning, not by position.

I take the new order from the sibling dialogs that are being updated in the same way. Their shift calls go colour, flag, min, max, typical, min start, max start. Their break calls go colour, duration, flag, IsPaid, min start, max end, min before end, time worked. Their job calls go colour, duration, flag, IsACD, start-from-shift-start, then the remaining spans. I pass TimeSpan.Zero for the new job columns, as those callers do. I would rather rewrite the arguments in place than switch to building the row with NewtblXRow and setting named properties. That keeps these call sites consistent with the rest of the dialogs and keeps the SetColorNull follow-up unchanged.

A test should add one fixed shift, one break and one job through the dialog. It should then assert the stored column values: TypicalDuration 8 hours and MinimumStartTime 9:00, break Duration 15 minutes with IsPaid true and a 45-minute minimum start, and job Duration 1 hour with IsACD false. Colour should be null on all three.